The fiscal service's storage lookups and a few helpers have accumulated defensive noise that makes them harder to read. Examples include null-conditionals on values that cannot be null at that point, a trailing `?? null`, a duplicated null test, casts the compiler doesn't need, and `$` on strings with nothing to interpolate. Please tidy this up so the intent is clear: the same lookups, the same results for callers, and the same log and exception text, just without the redundant guards. No behaviour change is intended.

In `GetSaleOrderById` and `GetRefundOrderById`, the `OrderContext` is built only after `order == null ? null :` has already ruled out a null order. Every `order?.` inside the initializer is therefore redundant, and so is `?? 0` on `Id`. `GetAllUnsent` ends with `?? null`, which does nothing. In the cheque task processor, `storedOrder?.Response != null && storedOrder != null` tests the same thing twice, and once that holds, `storedOrder?.ChequeTask` can drop its first `?`. The remaining edits are of the same kind: the cast in the nullable DateTime converter, the `(EnumCreditNoteReasonCode?)null` cast where the target type already gives the conditional its type, and `$` prefixes on literals with no holes.

One spot is not purely cosmetic. Each of `ChequeTask`, `Response` and `Document` was wrapped in `x == null ? null : x.FromJsonBinary<T>()`, and I want to call `FromJsonBinary` directly. That only keeps behaviour if `FromJsonBinary` returns null (or default) when the byte array is null. I still need to check its body. `Response` really is null for unsent orders, because `GetAllUnsent` depends on exactly that, so this case will happen. If the helper throws on null, it is the better place to add the null check, rather than keeping the ternaries at each call site. I'll use plain member access on the order instead of `?.`, since the outer check already guarantees it is non-null.

Tests should cover both lookups with an order whose `Response`, `ChequeTask` and `Document` blobs are null and check that the resulting context has nulls rather than throwing. They should also confirm the processor's early-print path is still taken only when the stored response exists and `PrepaymentIds` is a non-null empty list. Nothing outside these files should need to change.